The doc comments on the page's template loaders refer to other pieces of the page by bare numeric tags like ".2", ".3" and ".4". These say nothing on their own and break if the numbering shifts. They should use descriptive names, consistent across the tablet pages.

The summaries on cf, cg and ch in PredictiveControlPlanTabletPage link each loader to the part of the page it belongs to. They do it with tags like ".2" for InitializeComponent, ".3" for the plan row and ".4" for the method columns. A reader has to guess what each number means. The same tags are used in PlanItemTemplateLoader and in CostumerGanttControlTabletPage, so a renumbering in one place quietly makes the others wrong.

I am replacing each number with a word that names its role. ".2" becomes ".Layout", ".3" becomes ".PlanTemplate" here (".ActivityTemplate" on the Gantt page), and ".4" becomes ".MethodTemplates". I am keeping the dotted form, not writing the references out in full, so the tags stay short and can still be searched. The change is to comments only, so behaviour stays the same and there is nothing for a test to pin down. The one thing to check is that every remaining numeric tag in the related partial files is renamed the same way.